Many methods in the Esnek.DAL data-access classes assign a result to a local variable, such as result, templatesPath, dt or RetVal, and then return that variable straight away. These one-use temporaries add noise, make simple delegating overloads look like they do more than they do, and are inconsistent across the classes. The cleanup should remove this pattern in this file and in the related DAL files. Every method must keep exactly the same behaviour, return values, exceptions and attributes.

In this file, both GetTemplatesPath overloads, the site lookup that calls sites.Single on the site ID, GetCurrentTranslationID and GetPagePath each compute a value, store it in a local, and return it on the next line. The local is never read again, changed or logged. It only hides the fact that these methods are thin wrappers. The same pattern appears in the sibling DAL classes, for example in the GetMenuItemsByRootPage and CopyZone overload chains, IsTrashItem, PageHasChildren and GetPartText. I want one consistent style across all of them, not just a fix to this file.

My approach is purely mechanical: each method returns the expression directly. The alternative is to keep the locals for easier debugger inspection, but that does not justify the clutter in one-line wrappers. I also keep the MethodImpl NoInlining attributes, the "Process and Return" comment, and the existing query strings and arguments exactly as they are. This is not the place to change behaviour. In a related file, the redundant string cast on GetCurrentSite().ID goes away too. That is probably harmless if ID is already typed as string, but it needs a check.

Edge cases all follow from the expression being the same. The evaluation order does not change. The Single call still throws when no site, or more than one site, matches the ID. A null current translation still fails when ID is read. GetPagePath still goes through Convert.ToString, so a missing row probably still yields an empty string. Tests should pin these outcomes, mainly the exception from the site lookup and the empty path for an unknown page.